The comments above the game scene tests carry leftover numbers ("3.", "7.", "8.") that no longer match anything. The tests in this class don't follow that sequence, so the numbers mislead readers into hunting for a missing list or missing tests. The comments should just describe what each test covers, with no numbering.

The comments heading Game_ShortChartWithKeysAndTouches_ScoresPausesAndSavesAndUploadsTheBest, SyncButtons_StepTheOffsetWhilePaused_StopAt13AndMinus13_AndMoveTheNotes and Fade_QuitFromThePausePanel_FadesOutThenLoadsTheMenu_AsDoesAMissingChart start with "3.", "7." and "8.". Those numbers probably come from an ordering that spanned several test classes. Inside this class they jump and skip, which suggests gaps that aren't real. I'll drop the numeric prefix and keep the descriptive text word for word, including the second line of the first comment. Renumbering to 1, 2, 3 would be the other option, but it would go stale again as soon as a test is added or moved, so removing the numbers is the better choice.

Other test files probably carry the same numbering scheme, and I should check those too so the style stays consistent. Nothing changes at runtime. The tests and their Fact attributes stay the same, and no new test is needed, since only comments change. A build and a test run are enough to confirm nothing broke.